Calling Clear() on the RSS connection string builder resets the typed properties but leaves any existing entries in the builder's underlying dictionary. Afterward, the builder does not end up empty. Separately, setting a "_persist_" key that is already present should update its value rather than fail. Clear() should actually clear everything.

Right now Clear() only assigns defaults to backing fields such as _AuthScheme, _AuthToken and _AutoCache. Its own comment says the entries in the base dictionary are not removed, so ConnectionString and Keys still carry whatever was there before. The fix is to call base.Clear() first and then reset the fields. The order matters: if base.Clear() routes back through this class's Remove overrides, those just apply the same defaults, and the field resets that follow leave the state consistent either way. Resetting each key one by one through the base would also work, but it is more code and easy to get out of sync.

In the "_persist_" branch, UndocumentedProperties.Add throws if the key already exists, so setting it twice fails. Indexer assignment overwrites instead. Tests should check that Clear() empties ConnectionString and Count and restores defaults such as AuthScheme "NONE". They should also check that a repeated "_persist_" key takes the last value without throwing. Whether Clear() should also empty UndocumentedProperties still needs a look.